The provider test fixtures fail on Mono: every setup that unlocks Membership.Providers throws a NullReferenceException, because Mono names ProviderCollection's private read-only field differently. The fixtures should also follow the provider types, which now live in the SolteFen.Providers namespace. They should then build and run on both .NET and Mono.

Right now this fixture finds ProviderCollection's non-public instance field "_ReadOnly" by reflection and sets it to false on Membership.Providers. On Mono that field is called "readOnly", so GetField returns null and the SetValue call throws before any test runs. I keep the "_ReadOnly" lookup and fall back to "readOnly" with the null-coalescing operator. That is better than switching on the runtime, because it needs no platform detection and still works on .NET. If neither name exists, fi is still null and the call throws, which is fine, and I extend the comment to name both fields. The same unlock exists in the other fixtures, and I make the same change there.

The provider types have also moved to SolteFen.Providers, so I replace the old db4oProviders using. I add an alias pinning User to SolteFen.Providers.User, so the name probably can't resolve to some other User type in scope. A test run on Mono should show that setup no longer fails and the membership tests actually execute.